When a player can't reach the server during WeChat login, the reconnect box that appears is not a proper reconnect prompt, and the shell's own reconnect box can stack on top of it. The player should get a single box offering to reconnect or cancel; reconnecting retries the WeChat login.

At the moment, the failed-login path opens MessageBox1 with a bare OpenMessageBoxCommand.CommandParam that only sets ConfirmAction to call SDKInteractionManager.weixinLogin(). Because no message box type is given, the box has no reconnect wording. Meanwhile the shell's ShellMessageBoxUiView dispatches its own Reconnect-type box, so two prompts can end up stacked. The fix is to build the param with the constructor that takes MessageBoxDictType.Reconnect plus the confirm action, so the game's own box carries the reconnect title, content and buttons. I'm keeping weixinLogin as the retry and leaving the other branch, which logs in directly, untouched. The shell view's Show and Hide become no-ops, since the game box now covers this case.

A test should point appinfo at a closed port and assert that exactly one active MessageBox1 appears, even after the real-name box. It should check the title, content and button texts. Tapping Confirm should call weixinLogin, and a failed retry should ask again. Cancel should close the box.